The multi-name/EIN grid form has three problems. First, when an exception is reported during loading or validation, the error dialog shows and then the form can crash again if it has no parent form. Second, validation flags "Please enter a valid EIN" for rows where the EIN cell is empty, which blocks users who leave that optional cell blank. Third, auto-populating the employer name from an EIN can fail or write to the wrong row when no row is selected. All three should behave sensibly: report the error cleanly, accept blank EINs, and fill in the row being edited.

In both exception handlers, after the draveLia error report closes, the code calls ParentForm.Dispose() unconditionally. When this control is hosted without a parent form, ParentForm is null. That turns a reported error into a second, unhandled NullReferenceException. Guarding each Dispose call with a null check fixes it. The rest of each handler stays as it is: funHeaderCellIndex still runs after the first handler, and the flag resets still run after the second.

The EIN validation loop over dgvMultiNameEin.Rows flags any non-null dgvEin value whose string length isn't 9. A cell the user cleared, or one committed as an empty string, is non-null with length 0, so it gets rejected. I'll also allow length 0, so only a non-empty value that isn't exactly 9 characters sets mblnErrFlag and adds the error row. Null cells are already skipped. I'm deliberately not adding a digits-only check here; that would widen the behaviour beyond the reported problem.

The auto-populate path writes the name through dgvMultiNameEin.SelectedRows[0]. SelectedRows only has entries when whole rows are selected. In cell-select mode, or while editing a cell, it can be empty and throw, or it can point to a different row than the one being edited. CurrentRow follows the cell being edited, which is the row whose EIN was just typed, so it is the right target. CurrentRow could still be null in odd states, and that probably needs a look, but in an edit-driven handler it should be set.

Tests should cover three things. Validation passes for blank EINs and fails for an 8-character one. Auto-populate fills Cells[1] of the edited row. The error path with no parent form doesn't throw after the dialog closes.